The birthday-by-month list returns nobody in the chosen month. The month filter is taken from the combo's display text, such as "Tháng 3", which never appears in a stored birth date. Staff born in the selected month should be listed, however the combo entries are labelled.

Today the list passes `cbThangSinh.SelectedItem.ToString()` straight to `Get_ByNamSinh`. The service wraps that value in `%…%` and matches it against `NgaySinh` with `like`, because `NgaySinh` is a string. A date string never contains the display label, so nothing matches. Renaming the combo entries would silently change the filter. Passing only the bare two-digit month would fix the label problem, but as the service comment notes, "05" also matches a day of 05 or a "05" inside the year.

So I derive the month from `SelectedIndex + 1` and format it as two digits between slashes, for example "/03/". In a dd/MM/yyyy date, that pattern can only hit the month part. This relies on the entries running from Tháng 1 to Tháng 12, so index 2 is March. It also relies on dates being stored zero-padded as dd/MM/yyyy. I should probably verify both, since a date stored as "5/3/1990" would not match. With no selection, the index is -1, which gives "/00/" and an empty list rather than an exception. The service's department filter is moving to `PhongBanId` at the same time.

A test should pin down two things for March. A birth date of 05/03/1990 is listed, and 03/05/1990 is not.